The group-shape loader still reaches into its base shape class through short, opaque member names: the framework context, the extra shape info a child can carry, and the step that applies the parent group's transform. Neighbouring shape classes, such as the background loader, are moving to descriptive names for the same members, so this class now reads differently from its siblings and is hard to follow. It should use the same descriptive names as the rest of the shape code. How groups load, which children they keep, in what order, and how their bounds are set must not change.

The group loader walks its child elements. For shapes, nested groups, pictures, connection shapes and graphic frames it skips placeholders while the framework reports that a layout is loading. Otherwise it builds the child through that kind's factory, passing the framework and `groupTransform`, and adds the result to `WE`. A shape's extra info object is added first, only when it is non-null, followed by the shape's own element. A graphic frame may produce nothing, so its result is null-checked. When the group's transform is read, `groupTransform` is built from it and handed to the base-class step that applies the parent group. The group's bounding box is then copied from that transform. All of this goes through `FF`, `EF` and `MF`, names that say nothing.

The base shape class already uses readable names in its own body, such as `Framework.L`, `ApplyParentGroup(DUC parentGroup)` and `UpdateTransform`. The background loader is switching from `FF` to `Framework`, so the group loader should follow. I will use `Framework` for the context, `ApplyParentGroup` for the transform step, and `EffectiveShapeInfo` for the child's extra info. I could keep the short names as aliases next to the long ones, but that leaves two spellings for one member and keeps the confusion alive. A plain rename is cleaner.

Nothing about behaviour may shift. The extra info must still be added before `WE` and still only when non-null. The layout-loading skip must keep the same form for every child kind, and the graphic-frame null check stays. The bounding box still takes the group transform's `F`, `G` and `H` values after `ApplyParentGroup` runs. Every child-kind branch uses the framework twice, once in the loading check and once in the factory call, so each branch has to be caught.

The other shape loaders that use these members have to change with this one, along with the base class where the short names are probably declared. I need to check for anything left on the old names, since the build will flag any I miss. A test should load a group containing each child kind and confirm the same children appear in the same order. It should check that placeholders are skipped only while a layout is loading, that a shape with extra info places it ahead of its own element, and that the group's bounds still come from its transform.